Several UI tests open a main-window page by its caption key and then check its type, and each does it with its own copy of the same steps. One of them casts the page directly and never asserts its type. Opening a page and checking its type should be one shared step, so a missing page or a wrong type fails the same clear way in every test.

In this test file, the helper that opens the notifications-and-ownership page asserts that MainForm.ShowPage succeeds for the index from Pages.IndexOf with the "NotificationsAndOwnership" key. It then does a plain cast of CurrentPage to AdminControls_NotificationsAndOwnerships. A wrong page type would surface as an InvalidCastException rather than a type assertion. The laptop-locks and presence-monitor tests repeat the same two steps but use Assert.IsType. The database-management tests have their own internal ShowPage<T>, which also casts without a check, and the support-dialog tests carry a private Field<T>.

My plan is to turn Pages.IndexOf into Pages.ShowPage<T>, constrained to Control. It asserts the show call with Xunit.Assert and returns through Assert.IsType<T>. I prefer this to having everyone reuse the DatabaseManagementTests copy, because the page-finding logic already lives in the Helpers class, and that copy lacks the type check. Here the body becomes a single call. The other callers move to this helper, the duplicate in DatabaseManagementTests goes away, and files that used that class statically import Helpers.Pages instead. IndexOf stops existing, so any remaining caller of it needs a look. A test of the helper should pin down two things: a wrong page type fails as a type assertion, and a caption that matches no page fails the ShowPage assertion.